The battle-event UI components set their observable flags in two ways: some call the one-argument SetValue and others read and write the Value property. This mix makes the code harder to read and search. Every plain write should use Value assignment, as reads already do. Only calls that pass the extra second argument should keep the SetValue form. Runtime behaviour should not change.

In this component the flags _isNotActive, _isAboutToBegin, _eventLocationBattleStars and _backgroundGraphicHover are all updated with SetValue(x). These calls are in the setup path, in DisableAllModeElements, and in the three branches of LoadGraphic: no mode, cached texture reused, and fresh load. Nearby components use the same pattern for timers, blockers and loading indicators. Where they read these flags, they already use .Value, for example _eventLocationStartTimerIsActive.Value in the end-timer guard. So I want writes to use the Value setter as well, which gives one shape for both reading and writing.

The conversion is only safe if the Value setter does exactly what the one-argument SetValue does, including any change notification or equality check. I still need to confirm this in the wrapper type before I touch call sites. The two-argument calls, such as SetValue(true, true) on the timer flags and SetValue(false, true) on _hasRunAway, carry an extra flag that a property setter cannot express, so I leave those as they are instead of forcing everything through one API. Boolean expressions like _eventMode == null || _eventMode.IsFinished move over unchanged. A test should check that assigning Value still fires listeners when the value changes, and that it matches the old behaviour when the same value is written again. For example, LoadGraphic should still set _backgroundGraphicHover to true when there is no mode and to false when the cached texture is reused.